Several property getters in the signal generator driver store a query result in a local variable and then return that variable on the next line. Examples are frequency, amplitude, output state, IQ adjustment state and ARB sample rate. The extra locals add noise and make the accessors harder to scan. The getters should return their values directly, and behaviour must stay exactly as it is today.

Each affected getter follows the same shape: it calls QueryNumber with a SCPI string ("Freq?", ":pow?", ":OUTP?", ":sour:dm:iqad:stat?", ":radio:arb:clock:srate?"), assigns the result to a temporary such as frequency, amplitude, b or d, and returns it. The channel count getter does the same with a constant 1. None of these temporaries is used for anything else, so they can be dropped. I will return the expression directly and drop the parentheses around the equality test for the boolean cases. Rewriting these as expression-bodied members would touch far more lines for little gain, because the setters are still block bodies.

Semantics must not move. The same query strings go out in the same order. The boolean getters still treat exactly 1 as true and everything else as false. The channel count stays fixed at 1, and its comment still holds. The same cleanup is being applied to sibling hardware classes, so the style stays consistent across them. No tests should need to change. Any existing getter tests against a mocked instrument should still pass unchanged.